The example service setup still leaves the "issue 5" slot empty, so the desktop settings screen and the features it relies on are never registered. Opening settings in the example app therefore cannot resolve its services. The example should wire up everything the settings screen needs.

ExampleServices registers desktop features in numbered sections. After AddDesktopProjects, the "issue 5" section is empty, so nothing registers settings, update checks, or the pieces a settings dialog probably depends on: file saving, dialog sizes, version running and history times. A settings shell stub is also missing, so components that resolve these services would fail at runtime in the example host. I am filling that section with the settings and update registrations, plus a scoped Components.Settings.SettingsOpening. I use TryAddScoped so that an earlier registration, if one exists, is kept and not duplicated.

Some extension methods are called explicitly as DependencyInjection.ServiceCollectionExtensions.X(services) and Stubs.StubServiceCollectionExtensions.AddStubSettingsShell(services). This probably avoids ambiguity or a missing using directive, though I still need to confirm which. The other files have to provide these extension methods. A test should build the provider and resolve SettingsOpening and the settings-related services without errors.